The program always talks to one SFTP server as one user. Whatever is in PriroNia.exe.config, the routine that loads the SFTP password from ini\UCC2.ucp also resets the host and user to fixed values. Moving to another server, or pointing a test machine somewhere else, means a rebuild. The server and user should come only from the sFtpHost and sFtpUser settings in PriroNia.exe.config. The password should still come from ini\UCC2.ucp, and each site should be configurable without touching the code.

Right now the password routine has two branches, and the else branch nests a second one. Each branch builds TestpasswordTempSignature from the contents of strFtpFile. Each one then sets Globals.sFtpHost and Globals.sFtpUser to literal values before storing the password in Globals.sFtpPassword. Globals is about to initialise sFtpHost, sFtpUser and a new sFtpPort from the exe config's appSettings. The new SSH.NET client connects with exactly those globals. So while these literal assignments stay, they silently override the configuration once this routine runs, and the new settings would do nothing.

The fix is to delete the two assignments in both places and leave the password assignment alone. I could instead have this routine read the settings itself. But Globals already reads the config once, and the comments there say host and user are settings. Keeping one place that fills them avoids two sources that could drift apart.

If a site lacks the sFtpHost or sFtpUser setting, the globals stay null. sFTPCheck then probably throws inside Connect, logs through GlobalLogError, and marks sFTPIsAvailable false. That is acceptable, but the deployed config files need the keys added, and I should still look for other code that assigns sFtpHost or sFtpUser. A test should pin down that after this routine runs on either branch, host and user equal the configured values while sFtpPassword is still filled.